The "Neue Option" name input dialog opens with its inputs outside the visible area. The name box and the lines memo run past the control's edges at the dialog's opening size. Both should lie fully inside the input control as soon as the dialog opens.

InputControl's constructor places NameTextBox at x 140 with width 290 and gives LinesMemo an anchor on all four sides. Only at the very end does it set Size to 430 wide, and 30 or 196 high depending on whether linesLabel is null. When the children are positioned and anchored, the control still has its default 150x150 size. A child anchored Right or Bottom keeps its distance from that small default edge. When Size then grows, that distance is preserved, so the inputs are pushed or stretched past the real bounds. The fix is to set Size first, before any child is added, and leave the coordinates alone. Recomputing positions after the final size is known, or dropping the anchors, would both be more intrusive.

OptionsControl and ShopShipmentCostCoreEditControl use the same pattern, so they get the same reordering. A test should show each dialog and assert that the named inputs' Bounds fall within the edit control's ClientRectangle. For this dialog those inputs are NameTextBox and LinesMemo. They are probably public fields, so the reflection helper needs BindingFlags.Public.